The screen layer raises many warnings and confirmations that have no code in the shared result-code enum under ModelService. Examples are a cancelled or successful file selection, a project file that fails to read, version or conversion problems, limits on axes and groups, gearbox add-on limits and overwrites, paste truncation, and export failures. Because these have no codes, they cannot be reported or looked up the same way as the errors that already have them. I want every one of these screen warnings to have a stable, unique code in that enum, grouped in a range of its own that is separate from the existing ones.

The enum in the ModelService namespace already groups its members into regions, and each region appears to cover one family of codes. The last region closes just before the end of the enum. None of the existing regions covers messages that the UI itself raises: file selection results, project loading problems, limits on axis and group counts, gearbox add-on handling, and paste truncation. Screen code that needs to report one of these has no code to pass back, so it probably handles them ad hoc today.

My plan is a new region after the existing ones, labelled 画面警告 (screen warnings). It starts at 0x6000 and numbers its members one after another up to 0x601A. Keeping them in one contiguous block with their own leading hex digit makes them easy to tell apart from the model-level codes. It also means anything that classifies codes by range can treat the whole block as UI warnings. I could scatter these members among the existing regions by topic, for example putting the file-read failure next to other I/O codes. That would mix values the screen raises with ones the model raises, and the numbering would get hard to follow, so I am keeping them separate.

Two members are not really warnings. Cancel and Success describe the outcome of a file-selection dialog, and their doc comments say they are not displayed. I am still putting them in this range so that file-picking helpers can return a value of the same enum type. Whoever shows messages will need to skip these two rather than look up text for them. Every other member gets a short Japanese summary so the intent is clear without going to the message resources. The MR-CV/J5D variants of the axis and group limits are separate members because they probably carry different wording or limits.

Before I fix the numbers, I need to check that nothing already in the enum uses values in the 0x6000 range. A duplicate value would not stop the build but would make two meanings collide. I will also keep these names, including Not_Valid_SW2SEL_File and UnableToAxesstable, exactly as the callers that will use them expect. The spelling of UnableToAxesstable is unclear to me, so I will check it against the places that refer to it before settling on it.

Other places have to change along with this. Any message table or resource that maps codes to display text needs entries for the new values, apart from Cancel and Success. The screens that currently raise these warnings need to return or pass the new codes. Any switch statements over this enum probably need a look for default branches that would now catch these values without anyone noticing.

A test should fix each new member's numeric value, because the values may be stored or logged. It should also confirm that no value in the enum is duplicated now that the range has been added. If there is a message-lookup table, a test should check that every member from 0x6002 to 0x601A has text. It should also check that Cancel and Success are treated as not displayed.